The setup for "flare pistol broken open with the barrel grabbed" and "move the barrel hand partway along the closing stroke" is copied by hand into the barrel-handle tests and the demo program. The copies already differ in small ways. Both should share one rig setup so they exercise the same scenario.

Right now the barrel-handle test class has two private helpers besides Hinge. Grabbed builds a FlarePistol, puts BarrelHand at OpenPos and calls Grip.BeginInteraction. HandAt lerps the hand between OpenPos and ClosedPos, sets VelLinearWorld along the stroke times a speed, and steps once. The demo program's FlaregunBarrel routine writes the same steps out inline and works out the stroke itself. One of its copies leaves the velocity untouched, which differs from HandAt's explicit zero default. I'll move both helpers into Rigs, next to FlarePistol, as FlarePistolGrabbed and BarrelHandAt. That lets the tests and the program call one definition. Inside the shared helper I'll step with EngineLoop.Step(Frame) rather than Rigs.Steps(1). This probably comes to the same thing, but I still need to check that.

The setup that starts from the closed position with HingeState.Closing stays inline, because it doesn't begin at OpenPos. Speed defaults to zero, so every call that leaves it out resets the velocity. That is the one real behaviour change for the program's inline copies. The existing tests should pass unchanged after switching to the shared helpers. That includes the -60° case and the fast-close threshold, which means no new test is needed.